The ERP search panel's product grid is the body grid that the panel fills from a barcode or product search. Today the panel's code fails to reliably find that grid. It looks the grid up under a screen-specific name, while the other transaction screens are being moved to one shared name for their body grid.

When the lookup misses, several things break. The context menu does not attach. Barcode search results do not land in the grid. Quantity filling, Enter-key search and the OK button do not pick up the rows. The panel should find its body grid the same way the other screens do.

This search panel resolves its body grid through GetBFD in seven places, always passing FTabs.pnlBody. The seven are:
- the constructor, where the grid gets its context menu;
- btnOk_Click, which collects the body rows;
- AddAllProductsToBody;
- the row-building code that runs the MRP-based calculation;
- the Return-key handler for ProductId and BarCode;
- QtyFillingProcess;
- the barcode stored-procedure path, which fills the body and focuses row 0.

Each call turns the enum into a string and uses it to pick the matching grid descriptor out of the config data. If the key in the configuration and the key in code disagree, every one of these paths works against the wrong descriptor, or against none.

The sibling screens move in the same direction. The purchase-voucher search panel drops ERPPVSERCHPANELBODY, the size-wise and garments add-products code drops Details, and the easy-add barcode list drops EasyAddBaarcodesListBody. All of them go to FTabs.B1. The body key is probably becoming a single convention, and this panel's pnlBody is the odd one out.

One popup elsewhere moves the other way, from B1 to Body, when it reads the ticked rows from win._configData. I take that as a hint that a nested window's grid must not share the key of the screen that opens it. I should look at whether this panel opens or is opened by another window that also uses B1.

I could collapse the seven call sites into one cached descriptor or one helper, since the constructor already builds a BFD. That does not fit cleanly. AddAllProductsToBody and the row-building code take a configData parameter rather than _configData. One goes through a fresh LandevelDesignerHelper, and another goes through _dexph rather than _fdh. A cached field tied to _configData would quietly change which configuration those paths read. So I keep each call as it is and only change the key, which also matches what the sibling files do.

The main risk is a partial change. If one call site keeps pnlBody, that path alone breaks. It would most likely be a rarely used one, such as the Return-key handler or the quantity fill, so I want every GetBFD call in the file on the same key. The other half of the match is where the body grid is registered. The header design step and the screen configuration for FOtherTabs.ERPSearchPanel have to give the body grid the same address. In the easy-add window that address is set in code, through the grid design's address field. For this panel I still need to check where that assignment lives and whether it, or the stored configuration rows, already say B1.

FTabs.B1 already exists, because other code uses it, so the enum needs no new member. Whether pnlBody can be removed from it depends on its other users, which I still need to search for.

A test should open the search panel and check that the body grid has the context menu. It should run a barcode search that returns rows and check that they land in the body with focus on the first row. It should also press Enter in the ProductId and BarCode columns, run the quantity fill, and click OK, checking that the returned row list matches the grid. Running AddAllProductsToBody with the DNAQWS flag both on and off, against a config passed in from outside, would pin down the parameter-driven lookups as well.